The full-screen video viewer dialog's view model does not build. It refers to its base class through a ViewModels2 path and a VM alias that do not resolve. It should derive from and alias the shared generic ViewModel_Base in MyVideoIndex.ViewModel, so the project compiles again.

Right now FullScreenVideoViewer_Dialog_ViewModel inherits from VM.ViewModel_Base<FullScreenVideoViewer_Dialog>. Its ViewModel alias points at MyVideoIndex.ViewModel.ViewModels2.ViewModel_Base<…>. The base class actually lives in MyVideoIndex.ViewModel, which now has a non-generic ViewModel_Base (Id, ConnectedView, SetView/DestroyView and so on) and, below it, the generic ViewModel_Base<T>. Neither the ViewModels2 path nor the VM prefix reaches that type, so the file fails to compile.

The fix is to point the alias at MyVideoIndex.ViewModel.ViewModel_Base<FullScreenVideoViewer_Dialog> and to write the base class as the plain ViewModel_Base<FullScreenVideoViewer_Dialog>. That name resolves because ViewModels2 is nested inside MyVideoIndex.ViewModel. I'd rather do that than add or repair a VM using alias, since the extra alias buys nothing.

One edge case needs a check: a ViewModel_Base type might still exist in ViewModels2. If it does, the simple name would bind to it instead of the parent type.

The test is a clean build of the project. I should also confirm that members the dialog relies on from the base, such as ConnectedView, still resolve.